Bill totals come out wrong wherever a bill has more than one payment. On the tables screen and in the pending-bills list, an open bill's total seems to be multiplied by the number of its part payments, and the line and payment counts look inflated too. The customer balances in the cash movement report appear to be off in the same way. Line options also need to be counted once per unit sold. A bill's total should be its lines plus options, shown once however many payments there are, because staff and customers rely on these figures.

What I see is a classic fan-out. A bill row gets joined both to its lines and to its payments, then summed or counted. With two payments, every line appears twice, and with two lines, every payment appears twice. So an open bill of 30 paid in two parts reports 60 of goods and 30 of payments. Counts of lines and payments come out as their product, 4 for two of each. Options make it worse if they are joined in the same pass, since each option row multiplies the lines again. I suspect the table query (Fonksiyon.MasalarSqlRaw), the pending-bill query (Fonksiyon.View_BekleyenAdisyonSqlRaw) and the customer balance in HazirlaRaporKasaHareketAsync all follow this pattern, but I still need to read each one before changing it.

The fix I want is to aggregate each child table on its own, keyed by the bill id, and only then join the results to the bill. Line totals come from Hareket.Tutar. Option totals come from Hareket_Ozellik.Tutar times the quantity of the line the option belongs to. Payments come from Odeme.Tutar, each in its own grouped subquery or lateral join. The code hints at a shortcut: use SUM(DISTINCT …) and COUNT(DISTINCT id). COUNT(DISTINCT) would fix the counts. SUM(DISTINCT) would be a real bug, though, because two payments of the same amount, or two lines at the same price, would collapse into one. Separate aggregation fixes the sums and the counts in one way, so I would rather use it everywhere than mix the two.

Options need care. The price analysis screen expects a sale of 2 at 20 with an option of 1 to show a unit price of 21 and a total of 42. So the option is a per-unit surcharge and has to be multiplied by Miktar, not added once per line. The same rule should apply to table totals, so 2 × 10 plus a 1.5 option comes to 23 for that line, not 21.5. Lines with no options must still count, which means a left join, with a null option sum treated as zero. Bills with no payments must also still appear, with a payment sum of zero and a count of zero. Cancelled lines should stay excluded exactly as they are now; I'll keep whatever Iptal filter each query already has.

In the kasa report, the customer's previous and following balances should go down by the unpaid part of each bill. That is the line total minus the payments, computed once. If a bill falls before the period start, it moves both balances by the same amount.

For tests, I'll extend the existing kasa balance test. A bill of two lines, 10 and 20, paid by 5 and 10, is dated before the report start, so both balances should drop by exactly 15, from (100, 70) to (85, 55). A new test puts an open bill on a table under a region on delivery page 1. It has lines of 2 at 10 and 1 at 10, an option of 1.5 on the first line, and two payments. It should check that the tables query gives 33 and that the pending-bill row gives a total of 33 with two lines and two payments. That pins down the fan-out in sums and counts, and the per-unit option rule. The price analysis screen test checks the 21/42 case for sales.

To build these I need a test helper that creates a line with a given Tutar, and a small payment factory for a cash payment. The mapped view types Views_Masalar and View_BekleyenAdisyon keep their shape; only the numbers behind them change.